The tests cover reading analysis but nothing checks that normal invoice calculation actually produces the invoice for the billing month. The wanted test runs the calculation after a reading is analysed. It confirms the stored invoice has the expected totals and the expected printed item line. That guards billing from regressions, and it must leave no invoice behind that would disturb other tests reading the account's invoices.

The existing tests call Analisar and check the leitura row, for example consumofat equal to 30. Nothing yet drives controller.CalcularFaturaNormal for unit 710001. I want a test that analyses a reading of 1150, which probably yields a consumption of 150. It then calls CalcularFaturaNormal with the account parts "71", "001", "0001" and asserts that it returns true and raises no message boxes, using the Caixas capture. It reads back the nf row for mesano '11/2026' and asserts valortot and valorliq are both 120, and that itensimp starts with the item code 0302020090 followed by "( 150 x 0,80000 )" and 120,00.

Other tests list the account's invoices, so the test must not leak the invoice. I delete any nf row for that unit and month before calculating and delete it again in a finally block, so even a failed assertion cleans up. Matching itensimp with a regex anchored at the start, with flexible spacing before the value, avoids coupling to the column padding and to any text that comes after the item line.